The wetness token parser assigns each parsed value to a temporary local, then copies that local into `result` at the end of the try block. The extra variable adds noise and hides the flow. The parsing should assign `result` directly, and its behaviour must stay exactly the same.

Inside the try block, every branch sets a local `wetness` through `Wetness.InMillimeters` or `Wetness.InInches`. The branches depend on `UseInternationalDecimals` and `UseMetricUnits`. The international path parses with a custom `NumberFormatInfo`, and the others use `double.Parse`. At the end the block does `result = wetness`. The temporary does nothing: all four branches assign it, and the copy runs only on the success path. Writing straight to `result` in each branch removes a name and a line without changing which value comes out. This matches similar tidying in other parsers, such as the boolean one that now returns `Boolean.Parse(token)` directly.

On the exception path, the catch block's handling of `result` still needs a look. Before, a throw left `result` untouched because the copy never ran. Now a parse failure also throws before any assignment, so nothing changes there. Tests should pin down the four combinations of the two flags, including a value in the international format, and that a bad token still reaches the catch.